The WPF channel view has total capacity and total energy fields for the whole test, but the channel model never gets these values from the real-time data. They always show nothing useful. Fill them from each real-time update, scaled to base units the same way as the other capacity and energy fields.

When real-time data arrives, this code copies the main record's fields onto the channel. Charge and discharge capacity go through SystemUnit.ToBaseValue with Unit.UnitIndex.U50, and the two energies go through U66. The record's TotalCap and TotalEng are never read, so the channel has no whole-test totals and the WPF view has nothing to show. The Channel model also needs TotalCap and TotalEng properties for this to work.

I assign both totals right next to the other capacity and energy fields. The capacity total uses U50 and the energy total uses U66, matching the per-direction values so the units agree. I prefer this to working the totals out in the view from CEng and DEng, because the device reports them directly and summing could disagree with the device's own figures. A test should feed a real-time record with known TotalCap and TotalEng and check that the channel holds the same scaled values as ToBaseValue gives for those inputs.